Two gameplay bugs need fixing. When a chest opens on a stage whose treasures have all been found, the player should get only the life. Today a bogus item is also produced and recorded. Separately, a fade-out runs faster than its set speed, because it advances on every GUI event rather than once per frame. Fades should move at their configured speed, and rewards should be correct.

In BrickScript, when a chest opens, it takes `eventScript.GetReward(levelScript.stage)` and always calls `ProduceItem`. It then builds an "item0…" name and adds it to `levelScript.gainItem`. Only after that does it check whether the number is -1. That -1 means a heart or hourglass, not a treasure, so the check gives the life. The result is a nonsense item spawned and listed next to the life. I'll make the item branch run only when the number isn't -1, and leave the existing -1 life handling as it is. The chest logic lives in two places, the main method and the coroutine body with `Owner`, and both need the same guard.

fadeout's `OnGUI` adds `fadeDir * fadeSpeed * Time.deltaTime` every time it is called. Unity calls OnGUI for each GUI event, at least Layout and Repaint each frame, so the fade steps several times per frame. Moving the work to Update would also fix it, but the drawing probably belongs in OnGUI. The smaller fix is to return early unless `Event.current.type` is Repaint.

The tests should cover both bugs. For the chest, mark stage 1's two treasures as found, play 1-3 to the end, and expect `gainItem` and `listMyItem` to be empty with `Love_Number` at 1. For the fade, run 15 frames and check that both `alpha` and the renderer's material alpha equal 0.75.